The file dialog helpers and the default open-file hook in the DalvoDex.Base class each assign a result to a local variable and then return it straight away. This adds noise without meaning. The methods should read more directly, with no change in behaviour.

ShowSaveFileDialog and ShowOpenFileDialog set the dialog's title and filter, then store the result of ShowDialog in a local retValue and return it on the next line. The virtual OpenFileProcess does the same with a null. In each case the local is never read again, so it only adds a line and a name to follow. I will return the expression directly: ShowDialog's result from the two dialog methods and null from OpenFileProcess. I am not restructuring further, for example by merging the two dialog methods, because that would change more than this cleanup calls for.

Nothing about observable behaviour shifts. The same DialogResult reaches callers, and overrides of OpenFileProcess are unaffected because the signature stays the same. No other code needs to change. Existing tests, if any, should still pass. A quick check that the base OpenFileProcess still returns null is enough.